The Obrivo main module no longer builds against the reworked forms. The digital and analog output panels now hold their check boxes and text fields as plain arrays. Other code expects names for the online/offline mode values, for the programming-help window bit in OpenWindows and for the command a pin click sends, and none of them is defined. Some API declarations clash, and so does the day-of-month call. Loading settings also misbehaves: when the programming-help or a recent-file entry is missing from the ini file, a value left over from an earlier key is used.

The module declares GetTickCount, GetPrivateProfileString, WritePrivateProfileString and SendMessage itself. With the rest of the project reworked, these clash with declarations or wrappers elsewhere, or are simply no longer used here. I will drop them from this module. Before I do, I still need to check that every caller of GetTickCount and SendMessage resolves to another definition. GetPrivateIniString is the only ini path this file uses, so it should not depend on the raw kernel32 declarations.

ObrivoRuecksetzen resets the output panels with frmDigiOut.Check1.Item(Pin) and frmAnaOut.Text1.Item(Pin + 4). frmDigiOut now has Public Check1(15) As CheckBox, an ordinary array that has no Item member. Indexing it directly is the natural fix. The Is Nothing guard must stay, because the array exists with the form but is only filled in Load. If the form was never shown, the elements are Nothing. I assume frmAnaOut.Text1 is an array in the same way, and I need to confirm that when I touch frmAnaOut. The reset still walks pins 0 to 15 and analog channels 0 to 3, and it still clears PinDA and PinAA.

Code in other forms refers to names that this module should own. The first pair is the two values of OnlineModus: 0 without the controller and -1 with it. The comment beside the OnlineModus declaration still says 1, so that comment is out of step with what the callers expect. The second is the OpenWindows bit of the programming help, &H800, which stops a pin click from switching an output. The third is the index of "DIGITALAUSGANG " in Befehle, which is 0. I am putting these here as a Short-typed enum, a plain enum and a Short constant. That is better than scattering literals, because OnlineModus and InitOnlineModus are Short, and the mask is combined with OpenWindows, which is an Integer.

OBRIVOBefehlGetDay calls Day(Now). Once the new names are in scope, the bare Day probably binds to something else, so I will qualify it as Microsoft.VisualBasic.Day. That keeps the behaviour the same: DoEvents, then today's day of the month as a Short.

The settings loader has a quieter bug. It passes the same variable wert to GetPrivateIniString for one key after another. If a key is missing and the helper leaves wert unchanged, which I think is likely but still need to confirm in its body, then ProgrammierHilfeFenster takes whatever the previous key returned. Each RecentFile entry would likewise take the previous slot's value instead of the placeholder. I will set wert before each call: "1" for the programming-help key, so a missing entry shows the help window, and RecentFiles(dummy) for the recent files, so a missing entry keeps "Kein Eintrag". The existing check that turns "0" and "-1" back into the placeholder still applies afterwards.

For testing, I will reset while the digital and analog output forms have never been shown and confirm nothing throws. After showing them, a reset should untick every box and zero Text1 elements 4 to 7. Loading an ini file that lacks ProgrammierHilfeFenster should show the help window. An ini file with RecentFile0 present but RecentFile1 missing should leave slot 1 as "Kein Eintrag" rather than a copy of slot 0. OBRIVOBefehlGetDay should return the current day of the month. Finally, the whole project should build, with no duplicate or ambiguous Declare errors and every use of the mode values, the window bit and TOR resolving.